The LineDisplayClass COM wrapper declares its type-library flags and class-interface setting as bare numeric casts like (short) 34 and (short) 0. Readers cannot tell what these mean without looking them up. They should read as named settings, with the COM behaviour exactly as it is now.

Right now LineDisplayClass carries TypeLibType((short) 34) and ClassInterface((short) 0). 34 is 0x22, which is FCanCreate (0x2) plus FControl (0x20). ClassInterface 0 is ClassInterfaceType.None, meaning no class interface is generated and the class is reached through _DLineDisplay, LineDisplay and the event interface. Both attributes also have constructors that take the enum, so I can use the named form: FCanCreate | FControl and ClassInterfaceType.None. The stored value stays the same. I'll leave the Guid and the ComSourceInterfaces string alone, since the event wiring depends on them.

The same cleanup is going through the sibling interop files: _DLineDisplay, _DLineDisplayEvents, the CODISPLib16 and OPOSDRAWERLib types, and the DigiCashDrawerLib types. That keeps the flag style the same across the wrappers. To pin it down, a reflection test should read TypeLibTypeAttribute.Value on LineDisplayClass and check that it equals FCanCreate | FControl, and check that ClassInterfaceAttribute.Value is None.